The seamless glitch scene load never finishes on its own. SeamlessGlitchLoadSequence.OnFinishLoad holds scene activation until readyToLoad is true, and nothing in the loading path ever sets it, so the transition stalls. The switch should happen by itself once the background load is ready, with no outside trigger.

Right now OnFinishLoad spins on readyToLoad, and its comment only says the flag is "set elsewhere". The world test gets past this by setting SeamlessGlitchLoadSequence.readyToLoad = true itself, described as what the level's own glitch-out would set, and then stepping a frame. That hides the fact that the real loading code never releases the hold. The simplest fix sits where LevelLoader already knows the background load is done: right after its wait loop and before "Beginning Post-Load", it sets readyToLoad = true. I prefer that to depending on each level to fire a glitch-out. OnFinishLoad still resets the flag afterwards, so the next use waits again, and the comment there should say that LevelLoader is now the one setting it.

The test should stop setting the flag by hand and should prove the flow finishes on its own. I shorten the first run to 1.5 seconds. After that, loading is still in progress, the active scene is Level1, and the camera Animator's layer 1 is in VCRGlitchEnd, all without any outside help. After three more seconds isLoading is false.